BattleClearPopup decides whether a tutorial is running by reading CreateInstance through the generic SingletonBehaviour<TutorialManager> base. Other screens ask TutorialManager directly. The popup should make the same check, so it stays consistent with the rest of the code as tutorial tracking changes.

In two places, the popup checks SingletonBehaviour<TutorialManager>.CreateInstance before writing the stage result (BattlePlayManager.Instance.StageResult cast to int) into the current tutorial state's m_Value. Other callers such as RareGacha1Layout already write TutorialManager.CreateInstance. MenuMain now compares against TutorialManager.c_nCompleteStep, so tutorial state queries are probably moving onto TutorialManager itself. If CreateInstance is now a static member of TutorialManager, the base-class form could bind to a different member, or stop compiling. I still need to confirm how it is declared.

The fix is to switch both guards to TutorialManager.CreateInstance. I am keeping SingletonBehaviour<TutorialManager>.Instance for the actual write, because only the flag is in question. A test should cover two cases. When a tutorial is active, clearing a battle must still pass the result to GetCurState(). When no tutorial is active, the state must not be touched.